The main window is largely inert. Its timer, menu, list-box and key handlers exist but nothing connects them to the controls, so ticks, clicks and the Delete key do nothing. Several of them also refer to buttons, forms and settings under names that no longer match what the form and settings records declare. On top of that, nothing loads the saved settings, texts or channel list when the window opens. Nothing saves them or the window position when it closes, and the registered system-wide hot keys never start or stop a recording. The window should work end to end and keep its state between runs.

Right now the handlers in this part of MainForm are plain Private Subs: OnShowFormClick, OnToggleOptionClick, OnShowDialogClick, OnCheckTimerTick, OnQuickTimerTick and OnChannelListKeyDown. None of them carries a Handles clause. They also refer to ButtonRecord, ButtonRecord2, ButtonStop, CheckTimer, DeleteFileMenuItem, SettingsForm, Options.HideMainWindow and RecordSettings.StopAfterSeconds. Those names probably do not match what the designer and the settings records actually declare. The sibling partial files are being brought into line at the same time: LstNotice becomes ListBoxFile, and NativeMethods.FullScreen becomes DesignationArea. So I take the real members to be ToolStripButtonPlay, btnRequestTorrent_esci, ToolStripButtonPausePlay, BufferTimer, ToolStripMenuItemFromMe, the HowToWork form, Options.OpenWindows and RecordSettings.FileSize.

The fix is to point every reference at the declared member and to attach each handler with a Handles clause rather than wiring events by hand somewhere else. The rest of the partial class already works that way: LayoutControls uses Handles Me.Resize, and the right-click handler now uses Handles ListBoxFile.MouseDown. Keeping one style means a reader can see the binding next to the code. The pairings are WatchdogTimer.Tick for OnShowFormClick, HideMenuItem.Click, DeleteMenuItem.Click, BufferTimer.Tick, ReconnectRetryTimer.Tick and ListBoxFile.KeyDown. Hooking a handler named for a click onto a timer tick looks odd, but I am keeping its body as it is, apart from the form it opens.

The second gap is the form's lifetime. Nothing calls the Read* and Load* routines at start-up, so the window comes up with default settings. I want a Load handler that does several things in order. It reads options, the main-form settings, input device, record format, timing, record length and both hot keys. It registers the hot keys and applies the localized texts. It fills ListBoxChannels with the value names under the current-user registry key, then restores the UI state. Last, it turns on RefreshTimer, TimerIntervalOperazioni and HeartbeatTimer, which the designer leaves off. The registry key can be missing on a first run, so OpenSubKey's Nothing result has to be checked before AddRange.

Closing is the mirror image. Left, Top, Width and Height go into NativeMethods.Display only when WindowState is Normal. Otherwise a minimized or maximized window would overwrite the restore bounds. Maximized is stored separately as a flag. After every Save* routine runs, both hot-key atoms are unregistered. I put On Error Resume Next in front of the unregister calls only, so a failure there cannot block the saves.

The hot keys also need a receiver. I am overriding WndProc to catch WM_HOTKEY (&H312) and compare WParam with VoiceAtomId and ScreenAtomId. The voice key goes to ToggleRecording with ToolStripButtonPlay, and the screen key goes to OnStopClick with ToolStripButtonPausePlay. Every message still passes through to MyBase.WndProc. Those routines, and ToggleRecording2 and DeleteSelectedFile, live in other partial files. I still need to check that their signatures accept a sender plus EventArgs as called here.

A test should cover several things. Pressing Delete in ListBoxFile should go through DeleteSelectedFile with ToolStripMenuItemFromMe. Toggling HideMenuItem should flip its Checked state and Options.OpenWindows together. ReconnectRetryTimer should stop once the stopwatch passes RecordSettings.FileSize times 1000 ms, and should act only on the first enabled button among ToolStripButtonPlay, btnRequestTorrent_esci and ToolStripButtonPausePlay. Loading should not fail when the registry key is absent. Closing while maximized should keep the earlier normal bounds. A simulated WM_HOTKEY with each atom should reach the matching routine.